The rebuilt scenes never create the GameAnalytics system tracker, so the game starts without it whatever the player's analytics setting is. The tracker should be there on a normal start. After a player switches analytics off and restarts, it should be gone.

Right now the loader scene setup adds Loader and Intro, builds the LoadingScreen renderer and the main camera, and nothing else. CommonUI fills prefabs with the loading screen, fade screen and quit window, but it has no tracker entry. So GA_SystemTracker never runs, and the static GA_SystemTracker.GA_SYSTEMTRACKER flag probably never gets set. I plan to add a GA_SystemTracker object to the loader scene. I also plan to build a systemTracker prefab from the "GA_SystemTracker" asset in CommonUI, so code that creates or checks the tracker later has a reference to use. The decision to keep the tracker or drop it when analytics is off belongs in the component and in whatever reads DataManager.settings["analytics"]. That code still needs a look to confirm it honours the setting at startup.

The key case is persistence across runs. The setting is saved in one session and must take effect in the next one, not right away. The test should share one data path between two fresh runs. The first run asserts that GA_SYSTEMTRACKER is true at the main menu, then saves analytics as 0. The second run asserts that it is false.